The ViewPostRunData code carries using directives for namespaces it no longer references: Bluejay.App, UI.FormData, Core.Common and Bluejay.CommandQueue.Model. This stale clutter hides the file's real dependencies and keeps it coupled to namespaces it does not need. The file should import only what it actually uses.

This file sits in the ViewPostRunData namespace. It still imports Bluejay.App, UI.FormData, Core.Common and Bluejay.CommandQueue.Model, and I believe none of its types come from those namespaces any more. Sibling files in the same cleanup drop the same kind of unused directives, so I want this one to match. Stale imports make the file look coupled to the command queue and the app shell when it is not, and they also get in the way if those namespaces are later moved or split up.

The remaining directives stay as they are: System, UILayer, Core.App, Bluejay.Bar, Bluejay.Model, Exceptions, BluejaySettings and Logger. The risk is that an extension method or a type name resolves only through one of the removed namespaces, which would show up as a compile error. A clean build is the test: it must succeed with no new errors or warnings, and runtime behaviour should not change.